The vessel homepage view model no longer builds, because the voyage reporting permission check stores the module service's security lookup in a type that doesn't match what that lookup returns. It should compile again, and the voyage reporting tab must keep appearing only when the user has that permission.

Before deciding whether to show the tab, the view model calls `VMService.ModuleService.GetSecurityKey("VoyageReporting", …)` and reads `.Permission`. Without the permission, the attribute service is never called and `IsTabVisible` stays false. The local `_sucurity` is declared as `KPIServiceSecurity`, but the lookup now apparently returns the shared API's `ControlPermission`, so the assignment fails. I'll declare the local as that type. I'll fully qualify it as `EvraTo.Framework.Common.Model.SharedAPI.ControlPermission` rather than add a using for the whole SharedAPI namespace, which could bring in names that clash with types this file already uses. The file probably also needs `EvraTo.DataServices.Shared.Enumerations` for an enum it refers to, so I'll add that using too.

The logic stays the same: the same key and GUID, and the same `.Permission` check. I still need to check that `ControlPermission.Permission` is a bool, so the condition means what it did before. A test should cover both cases: with the permission denied, the attribute service is never called and the tab stays hidden; with it granted, the tab's visibility comes from the attribute service.